The Shanghai metro tile provider builds wrong image addresses. The first folder in the tile path should be the last three characters of the encoded tile number, but it comes out as an unrelated number, so tiles fail to load. Short encoded numbers should not crash URL building either.

Right now the URL format gets its first argument from adding three indexed characters of resultStr: the last, second-to-last and third-to-last. In C#, adding one char to another gives an int, not a string. So that first folder becomes the sum of three character codes instead of the three digits joined in that order. The second and third arguments pass single chars, which format correctly. The same mistake appears in the sibling providers, and each needs its first char converted to a string before it is concatenated.

Here I use a small CharFromEnd helper rather than adding ToString in place. The expression reads three positions, and one helper keeps them tidy. The helper also returns an empty string when n is larger than the string's length, so a resultStr shorter than three characters no longer throws on a negative index. It gives a shorter path segment instead, which probably still needs checking against what the server expects. A test should fix the exact URL for a known tile, with the first folder being those three digits in that order, and should show that a short resultStr builds a URL without throwing.